Several owner-drawn buttons in this form sometimes show their label in the wrong place. This happens after a partial repaint, such as when another window or a tooltip uncovers only part of a button. The label is then drawn off-center, or cut off and duplicated. It affects the buttons labelled with RES_393, RES_300 and RES_322 and the dynamic activate button that shows the device product name. Each label should stay centered in its whole button however the button gets invalidated. Otherwise the controls look broken.

Each of these Paint handlers clears the button's Text and then draws the label itself with DrawString. It uses a StringFormat whose Alignment and LineAlignment are both Center. The layout rectangle passed in is e.ClipRectangle, and that is the cause. ClipRectangle is only the region being invalidated. The existing comment in the first handler already admits this: it is the whole button only on a full repaint. When only a strip of the button is invalidated, the string gets centered inside that strip. The clip then cuts it off, so fragments of text land in the wrong spot and stay there.

The fix is to lay the text out against the control's full client area: b.ClientRectangle in the handlers that use the sender cast, and dynActivateButton.ClientRectangle in the product-name handler. The Graphics clip still limits output to the invalidated region. So a partial repaint then draws exactly the slice of a correctly centered label, and a full repaint looks the same as before. I could instead call Invalidate() on the whole button whenever a partial paint comes in, but that repaints more and loops through paint for no benefit. Using the client rectangle is the standard approach. I'll also rewrite the misleading comment so it describes the new behavior.

All four handlers share the same mistake, so I'll change them together. The product-name path keeps its guard that skips drawing when the name is null or empty. A test is hard to automate for real WinForms painting. I'd check it by hand: invalidate only part of each button, or drag a window across it, then confirm the label stays centered and intact. For a unit-level check, call the handler with a PaintEventArgs whose clip is a sub-rectangle. Then verify the rendered bitmap matches the full-paint result inside that region.